On the acquisition wizard's type-selection page, neither choice leads where it should. Choosing autodetect sends the user to a start page rather than the autodetect progress page. Choosing custom selection, which is also the default, goes to a select page rather than the naming step. The wizard's page numbering has been unified, and this page needs to follow it so both paths go to the registered pages.

Right now the wizard-type page sets NextPage from WindowsPageTypes, which it gets through the GALRALIX.Comparer using. Autodetect goes to StartPage, and custom selection goes to SelectPage. The wizard now registers its pages under PageCodes: WizardType, AutodetectProgress, Autoname, Manufacturer and so on, added through wizardControl.AddPage. So these values almost certainly don't match any registered page. I'm moving both radio handlers to PageCodes. Autodetect goes to PageCodes.AutodetectProgress and custom selection goes to PageCodes.Autoname, because naming is the first custom step registered after the autodetect pages. Then I can drop the Comparer using.

There is one edge case I must not miss. Step Selection is checked by default in the designer, and checking an already-checked button raises no event. That means the initialization line that sets NextPage is the only source in that case, so it also has to become PageCodes.Autoname. A test should pin down both paths. First, with the defaults untouched, Next should land on the name page. Second, after switching to autodetect, Next should land on the autodetect progress page. The autodetect page is only registered under the Plugins service, so any other service probably still needs a look.